Finding the Revit main window currently walks every process on the machine on each tick until the handle is found, which is wasteful. Separately, callers that only need an external action still have to pass a local action explicitly. Both should be lighter to use.

The window-handle lookup runs on a timer and, while revitMainWindowHandle is still IntPtr.Zero, it calls Process.GetProcesses() and filters by ProcessName == "Revit". Enumerating every process on every tick is needless work when only Revit matters. Process.GetProcessesByName("Revit") narrows the list up front. The existing name check inside the loop becomes redundant, but I keep it: it costs nothing, and the rest of the loop body stays untouched. The edge case is no Revit process yet. The call then returns an empty array, the loop does nothing, and the lookup repeats on the next tick just as it does now.

TotalEventsExecute takes context, externalAction and localAction, with duplicate already optional. I am making localAction default to null so callers with nothing to run locally can leave it out. The method body has to tolerate a null localAction, and I still need to check that it does before it invokes it. Callers elsewhere can then drop explicit null arguments. A test should queue an action with no local action and confirm it runs without throwing.